The "designer components" example job covers the alerter, script and package designers, but not two Oracle design-time pieces: the OracleDataTable "Table Editor..." verb and the DataSet wizard helper, OracleDswHelperService. Opening the adapter editor for a table and generating its update commands should work end to end, and the output should show the results: the generated SQL, the table's commands after OK, the commands the wizard's adapter step creates, and what the helper's schema, naming, connection-string and command services return. Without this, regressions in these designers go unnoticed.

Right now the job adds components to a FormsDesigner, runs their verbs and prints what comes out. It has no step for OracleDataTable or for the wizard helper. Driving the table editor depends on the generic Click helper. That helper finds a button by name and calls PerformClick on it. The generate button and the generated-text box live on a tab page of the editor, and when that tab is not the selected one, the button is probably not visible. WinForms only raises Click from PerformClick when the control can be selected, so the click likely does nothing and gives no error. The fix is to make Click check whether the button's parent is a TabPage and, if so, select that page in its TabControl before clicking. That fixes it for every caller, so I don't have to pick tabs by hand in each step.

The second problem is in DataAdapterEditorForm. Its adapter is created inside InitDataAdapter. The class comment says that when the form is opened for a DataTable, it starts from copies of the table's commands. That path probably does not go through InitDataAdapter, so localDataAdapter may still be null when those commands are copied in or written back on OK. I'll create the adapter in the constructor that builds the layout, right after the update tabs are optionally hidden. InitDataAdapter then only assigns the four commands and initializes the form for the adapter. I'll reword both doc comments to match. I still need to confirm that the DataTable constructor goes through that constructor. I also want to check that no subclass depends on getting a fresh adapter each time InitDataAdapter is called.

For the example itself, I'll add a table step. It sets the table name, connection and select text, opens "Table Editor...", generates, and prints the generated text with blank lines collapsed, then clicks OK. After that it prints the table's select, insert, update and delete commands. I'll do this by loading them into a throwaway OracleDataAdapter, so that one command-listing helper serves both the table and the adapters.

The wizard step creates a DataSetWizard over the designer host, with an OracleDataSet on the connection. It opens the helper's adapter editor form for EMP and does the following: types a parameterized select, derives the parameters, sets a value, opens the preview, generates, and clicks OK. I'll make this public so a test can reuse it. After it, I'll print the components left in the wizard's container. Then I'll call the remaining service methods and print each result: GetSchema for procedures, functions, index columns and foreign-key columns; ExpandConnectionNode; ParseName with quoted and default-schema names; IsDbCurrent; QuoteName; CompareConnectionStrings with a different password and case; and RemovePassword. I'll also include GenerateUpdateCommands when a delete command already exists, DeriveParameters on a real procedure and on a missing one (catching the error), ConvertSelectCommand on a TableDirect command, the Create* factories, and IsFatalException for ORA-03113 against ORA-00942.

Edge cases: the preview form is modal, so it has to be closed from inside the handler of the open editor. The connection must be opened before the schema calls and closed afterwards. A null command prints as "(none)", so the listing never throws on missing update commands.

Tests should pin down three things. First, unchecking chkQuoteNames produces unquoted INSERT text. Second, the table's InsertCommand stays null when the dialog closes without OK. Third, after OK the table holds the quoted commands on its own connection. For the wizard, the container should hold oracleCommand1, oracleCommandInsert1, oracleCommandUpdate1 and oracleCommandDelete1 in that order. The select command should carry the derived "deptno" parameter, and the insert should share the select's connection. Separately, one of the Oracle design files has an unused `using JallaRel.Data` that can go.